The selection brush properties on the view models are called SelectColor1 and SelectColor2. These names say nothing about what each brush is for, so anyone editing the XAML or the view models has to guess which one is the border and which is the background. The properties should have names that state their role. Their colors and change notifications should stay exactly as they are.

In this view model, IsSelected stores the flag through SetProperty and then raises change notifications for SelectColor1 and SelectColor2. Both getters build a new SolidColorBrush on each read. SelectColor1 gives a solid purple (255, 101, 31, 101) when selected and gray otherwise. SelectColor2 gives a translucent version of that purple when selected and a dim 0x33 gray otherwise. From how they are used, the first is the border and the second is the background, but the names don't say that. I'm renaming them SelectionBorderBrush and SelectionBackgroundBrush, and I'm keeping them as computed properties. Renaming is the only goal here, so caching the brushes or moving them into XAML resources would change more than I want.

The notifications must use nameof with the new names. The comment above them also names the properties and needs updating. A second view model has the same pair, with a gray border and a background that is white or a light tint, and I'm renaming it the same way so both stay consistent. XAML bindings refer to these names as strings, and the compiler will not catch a stale one. I still need to search the bindings for SelectColor1 and SelectColor2. A useful test would toggle IsSelected and check that a PropertyChanged event is raised for each new name and that each brush has the expected color.